If a handler for a document watch's Changed event stops the watch, for example to close the document once it has been saved, the watcher code then fails inside its own cleanup. The error ends up on the synchronizing invoker instead of the change being handled cleanly. Stopping the watch from inside its own Changed handler should work: no error, and the watch ends up closed.

In the watcher, the code that raises Changed suspends the FileSystemWatcher while it runs, and a finally block then sets watcher.EnableRaisingEvents back to true. That block assumes the watcher still exists. Stop probably disposes the watcher and sets the field to null. So a handler that calls Stop leaves the finally block dereferencing null, and the exception goes out through the ISynchronizeInvoke that ran the handler. The fix I want is small: re-enable events only when watcher is still non-null, with a comment that a handler may have stopped the watch. I considered deferring Stop or catching the exception, but a null check follows the intent directly. Stopping from inside the handler is legitimate, so after that there is simply nothing left to resume. The same field may also need the same care wherever else it is read after handlers run; that still needs a look.

For the test, the counting synchronizer's Invoke currently calls DynamicInvoke, and whatever exception it throws would surface on the watcher's thread where no test sees it. I'll have it catch TargetInvocationException and record the InnerException in an Error property, which needs a using for System.Reflection. The test opens a document with OpenAndWatchOld, appends to the file, and uses a handler that calls Stop and signals an event. It then waits for that signal and asserts that Error stays null and that IsOpened is false.